Two public members have misspelled names: `GetMultiplierForSymbolsAFfected` on the pay table and `BetResouce` on the config. Both are awkward to find and to type. The sibling method is already spelled `GetGrantsForSymbolsAffected`. Please fix the spellings so the API reads consistently and callers and tests use the correct names.

Right now the pay table exposes `GetMultiplierForSymbolsAFfected`, with a stray capital F. Its neighbour on the same table is `GetGrantsForSymbolsAffected`, so the two sit side by side in the tests with different casing. The config separately exposes `BetResouce`, with a letter missing. It is backed by a field already named `_betResource`, and the item that copies it stores the value in a correctly spelled `BetResource` property.

I'm renaming both members outright instead of keeping the old names as obsolete aliases. These look like internal names used only by the payout calculation, the item constructor and the tests, but I still need to search the whole project for every caller. The behaviour stays the same, because only the identifiers change. The test covering the multiplier tiers should keep asserting 1, 2 and 4 for 0, 3 and 9 matches of ace, now through the corrected method name, and it should still compile next to `GetGrantsForSymbolsAffected`.